Building an alert view model from a record throws when no resource instance has been registered. The subtitle, full text and title lookups all dereference it. Without a registered resource instance, the alert should still be created, with empty text instead of a crash.

This constructor-style setup fills SeverityIcon and CartridgeListText from the record. It then calls BuildText on rec.summaryTextResIDs and rec.fullTextResIDs, and calls GetString on rec.titleTextResID, always passing _resourceInstance. The existing comment already admits that _resourceInstance can still be null here, and that any res ID lookup would then throw. That means one missing registration breaks the whole alert. I could make BuildText tolerate a null instance. I prefer to guard at the call sites, because the title lookup goes straight to _resourceInstance.GetString and would still need its own check. With explicit guards, SubtitleText and FullText get string.Empty, and the title branch is skipped, so TitleText keeps whatever value it had.

I will update the comment to say the text stays empty. Whether BuildText has other callers that could receive null still needs a look. A test should build an alert with no resource instance registered and check three things: no exception, SubtitleText and FullText are empty, and TitleText is left unset. A second test should check that, with a registered instance, all three texts still resolve as before.